In the RADIUS client code, the constructor that builds the server list and the method getNextServerAndMarkDown use meaningless local names such as num, num2, num3 and array. Throw-away temporaries hold values that are used only once. That makes the failover rotation and the per-server secret fallback hard to follow and easy to get wrong when editing. I want these locals to have descriptive names and the pointless temporaries folded away, so the code reads for what it does. Behaviour must stay exactly the same: the same servers, the same secrets, the same rotation order and the same exception.

Right now the constructor reads the configured server names and the per-server secret bytes. It stores servers.Length in num only to size m_servers, and it names each server's secret "array". That variable starts as m_config.getSecretBytes() and is replaced by secrets[i] when that entry exists and is non-null. In getNextServerAndMarkDown, num is the index of the failed server, found by Equals. num2 is a length copied into a temporary just to allocate the rotated array. num3 is the running position that wraps modulo the server count. Nothing is broken, but the names hide intent. The rotation, where the order starts after the failed server and puts it last, is the subtle part, and it is exactly where the names say least.

I'm renaming rather than restructuring. I could rewrite the rotation as a single modular expression per slot or use a helper, but that would change the shape of code whose logic is correct. It also risks small behavioural slips. So num becomes downIndex, num3 becomes next, the array of servers becomes rotated, and the secret local becomes secret. The num and num2 temporaries go away, and the arrays are sized directly from servers.Length and m_servers.Length. The loop body, the increment-then-modulo step, the blacklist add and the call to filterAndHandleRecovery all stay as they are. The packet code is getting the same kind of cleanup, with names like packetLen, so this keeps the naming style consistent.

The edge cases to keep are the ones the current code already handles. An unknown down server still throws ArgumentException with "Down server is unknown" before anything is blacklisted. When the failed server is the last one, the starting index wraps to 0. A null secrets array, one shorter than servers, or a null entry still falls back to the default secret. A null result from filterAndHandleRecovery still returns null.

Tests should pin down the rotation order, for example three servers with a failure at index 1 giving 2, 0, 1, plus the wrap case when the failure is at the last index. They should check that the failed server ends up blacklisted and that an unknown server throws. For the constructor, each missing-secret fallback case should be confirmed to yield the default secret.